Test scripts have to say which handler a tap should trigger, as in "tap returnbtn_obj CardDetailClick" or "tap AlertManager/clearBonus/confirmButton onClickConfirmButton". Some tests skip the button entirely and send the message straight to a controller, as in "send GameResultViewController NextBtnClick". This repeats wiring the buttons already carry. It also lets a test pass even when the real button would not respond. Tests should be able to write just "tap <path>" and have the button do what its own configuration says. Flows like the game result screen should then be driven through real taps.

Right now the shell's tap command takes the target path plus an optional method name, and tests in the result, quest, tutorial and battle suites repeat a handler name next to the object path. The names vary by button: CardDetailAppear, CardDetailClick, NextBtnClick, onClickConfirmButton, onClickCloseButton, OnClickMenuButton. That second argument duplicates what the button's message component, probably a UIButtonMessage, already records. It also means a tap can reach a handler the real button would not call. The quest tests go further and use "send GameResultViewController NextBtnClick", which skips the button altogether. That can fire Next before the result screen would accept it.

I want tap to take only a path and dispatch whatever the tapped object is actually wired to do. The method name can then go from every call site here and in the other suites. Where a test used send to reach a controller directly, it should tap the real control instead. The tutorial test now taps tutorialButton rather than sending onClickTutorialButton to TitleViewController.

Tapping for real makes the quest result path stricter. The next button may still be disabled, or a new weapon may bring up CardDetailBtn_obj first. So the quest tests need a helper that waits until nextbtn_obj is shown and its UIButtonMessage is enabled. If the card detail button shows up instead, the helper opens the card and closes it with returnbtn_obj before tapping next. The tap command should still say "did not land" when a tap hits nothing, which the tutorial's locked-button test relies on. The existing assertions already pin down the rest: detail views appear and close, the scene moves to QuestScene, and the clear bonus popup is confirmed. They now check that real button wiring, not a named method, drives each step.